Diagonal d-pad positions in the timeline editor come out mirrored left-to-right. A point at 45° yields up+left instead of up+right, and likewise for 135°, 225° and 315°. Macros therefore record and replay the wrong diagonal buttons. Each diagonal angle should map to the buttons that match its direction.

Today the conversion that turns the d-pad angle into button bytes handles only exact diagonals, compared with ==, so 45.0 matches but 45.5 does not. Only cases outside the enclosing branch fall through to a single tmpButton; an angle inside it that matches none of the four is left unassigned. The pairs it builds treat angles as running counter-clockwise from up: 45 gives UP+LEFT, 135 gives LEFT+DOWN, 225 gives DOWN+RIGHT and 315 gives RIGHT+UP. The rest of the d-pad handling probably measures angles clockwise from up, with 90 as right, so every diagonal comes out on the wrong side. I'm inclined to fix the table in place rather than flip the angle before comparing. A flip would also move the cardinal directions, and those appear to be right.

The fix swaps LEFT and RIGHT in all four pairs. That gives UP+RIGHT at 45, RIGHT+DOWN at 135, DOWN+LEFT at 225 and LEFT+UP at 315. Each pair now runs in consecutive clockwise order, where before it ran counter-clockwise. Whether any reader depends on that byte order still needs a look. The exact-match behaviour stays as it is. The point-dot reset position elsewhere in the editor should agree with this convention, and that needs checking. A test should cover all four diagonals and their byte order. It should also check that a non-diagonal angle still returns the single button.